Field identifiers in our NM messages are written as bare integers all over the codebase. In the suspend/abort and response-handling code, 32758, 24000 and 32766 show up with nothing to say what they mean. The same goes for 10000, 10013, 20008 and others in the pages and the device registration code. Readers have to memorise or look up each number, and one mistyped digit quietly reads or writes the wrong field. We want every well-known field referred to by a descriptive name, so the message-building and message-parsing code can be read and checked at a glance.

The abort and suspend helpers build an OMNM from scratch. They put the server name in field 0 and the request key in 32758, and the abort helpers also put the word "abort" in 24000. When a response arrives, the handler counts the entries in field 32766. If there are any, it reads entry 0 as the code. If there is more than one, it converts that code to an integer and reads entry 1 as the code string. All of these are literals. The same numbers recur in other files: 32758 is read back as the request key in the config request code and the device page, and 32766 is added as an empty field in the shutdown page. Nothing ties those uses together except matching digits.

I plan to refer to them through named members of OMFieldIds, such as MNM_REQUEST_KEY, MNM_GENERIC_PARAMETER and MNM_RESPONSE_CODE. I'll give the names and values a quick look before relying on them. The constants have to keep exactly today's integer values, because the numbers are the wire format that remote servers expect. This is purely a readability change, so message layout and the branching on iCodeCount stay identical. Field 0, the request/server slot, I'll leave as a literal here for now. Some other numbers elsewhere, like 32767, 25008 and 30006, also remain literal in this pass.

Every file that switches to the names needs to resolve OMFieldIds. The code in the om namespace probably sees it directly, but pages files need a using alias if they don't already have one. The help page already needs one added. A test should check that each constant equals its old integer. It should also round-trip an abort message built by these helpers, confirming the key and "abort" land in the same fields as before and that the response code is still parsed from the response-code field.